Two synchronization calls and one lookup handle database failures badly. UpdateSynchronized and UpdateSynchronizedTotal are meant to answer true or false. When the query fails, they throw to the caller instead of answering false. UpdateSynchronizedTotal also answers false for any timestamp that carries milliseconds, even when the database stored it correctly.

ViewData_ProductionIDAgent has the opposite problem. It swallows errors, so a failed read looks exactly like an agent with no production record.

Wanted: the two synchronization calls answer false on failure and compare the timestamp to the whole second. The agent lookup lets a failure reach its caller.

UpdateSynchronized and UpdateSynchronizedTotal both fill a table inside a try whose catch only stores the exception text. They then read the first row after the try. If the fill failed, the table is empty after the earlier clear, or absent on a first call. That read then raises IndexOutOfRange or NullReference straight to the caller. In UpdateSynchronized, a database null in id_operation also makes Convert.ToInt16 throw, because Convert.ToInt16 rejects DBNull. Both methods return a bool, so the caller probably expects "not confirmed" rather than an exception. The fix is to move each read inside the try. bResult starts as false and is only set by a read that succeeds, so any failure leaves it false. A nonzero id_operation, such as 3, still gives false, as before.

UpdateSynchronizedTotal has a second fault. It sends dtUpdate to pUpdateSynchronizedTotal as text with whole seconds, then compares the returned "Update" value with dtUpdate exactly. DateTime equality compares ticks and ignores Kind. A dtUpdate with 250 ms in it can therefore never equal the value rebuilt from whole-second text. I could round the returned value, or format both sides as text, but the narrowest fix is to drop the sub-second part of dtUpdate before comparing. Subtracting Ticks modulo TicksPerSecond does this, and it also removes sub-millisecond ticks, which the text format drops too. I also need to update the summary to say "to the whole second" rather than "exactly".

ViewData_ProductionIDAgent goes the other way. It clears the EP3 and EP4 detail tables and its own table, then refills only "ProductionIDAgent". Its catch swallows errors, so after a failure the caller sees the DataSet as the clearing left it: an empty table, the same as an agent with no record. This method returns data, not a yes or no, so no safe default answer exists. Making a failure look like "nothing found" is the real harm. Rethrowing with a bare throw keeps the stack trace and lets the caller tell the two cases apart.

I could instead mark the failure by removing the table, which the login read probably does. Here, though, the detail tables are cleared as well, so an exception is the clearer signal. The catch in ViewData_ProductionIDAgent stays only to rethrow. Its callers still need a look, because any that relied on the silent empty result now receive an exception and must catch it.

A test should call UpdateSynchronizedTotal with a timestamp carrying 250 ms and check three things. It returns true, and the stored value equals that timestamp minus the milliseconds. After the connection is pointed at an unreachable database, UpdateSynchronizedTotal returns false rather than throwing. The test should also check that UpdateSynchronized returns false in the same unreachable state.